The bisector tool sometimes builds from the wrong intersection point. When the two input figures are a line and a circle, or two circles, and they meet at two points, the tool takes whichever point comes first, and that point can lie below the x-axis. The bisector then comes out mirrored or wrong. The bisector should always be built at the intersection that lies above the axis. This matters most for the pixel-click job scenarios, where the expected figures are fixed.

In BisectorMode, whenever one or both inputs are circles, the code gets the crossing points, throws "Прямые не пересекаются" if there are none, and then takes vecs[0] as the vertex. The tangent lines are built there with GetTangentLines(point)[0]. The order of points from Intersector depends on the geometry. The rule tests expect circle–circle to give (3,4) before (3,-4), and a vertical line against a circle to give (3,-4) before (3,4). So vecs[0] can land below the axis, and that half is probably outside the model these curved lines live in. The vertex then sits in the wrong place, and the tangent directions are mirrored.

I want to choose by position, not by index. If vecs[0].y is greater than zero I keep it. Otherwise I take vecs[vecs.Length - 1]. That needs no sorting or filtering, and it covers the single-point tangent case, where both indices point to the same element. A point exactly on the axis counts as not above it, so the last point is used. The same selection appears six times: three branches (line with circle, circle with line, circle with circle), each repeated in what are probably two methods, one for drawing and one for standard points. All six must change together, or the drawn bisector and its stored standard points will disagree.

A test should place two circles that cross at (3,4) and (3,-4), and a vertical line across a circle. It should then check that the bisector's standard points are built from the upper crossing in both cases. It should also check that a tangent single-point case still works.